The tutorial game manager has small bits of redundant code: casts of Instantiate results to GameObject when the argument is already a GameObject, and a temporary local that is only returned. A behaviour-preserving cleanup makes the code easier to read and keeps the style consistent with similar tidying elsewhere.

In GameManagerTutorial, the arrow setup loads "Arrow Prefab" through Resources.Load with "as GameObject", which is needed there because Load returns a plain Object. The next call, Instantiate(arrowGO), gets a GameObject argument, and the generic overload already returns that same type, so the second "as GameObject" does nothing. The same is true of Instantiate(foodObject) in SpawnFood, provided foodObject is declared as a GameObject. That still needs a check, since otherwise dropping the cast would not compile. CalculateTime puts (int)Time.timeSinceLevelLoad into a local and returns it at once, so I return the expression directly and keep the comment about truncation.

I leave the Resources.Load cast alone because removing it would change types. The pitch change in CoinAudioManager follows the same pattern. There is no behaviour change to test. A compile plus a tutorial run that spawns food, shows the arrow and reports an integer time is enough.